In the Citizenship screen's OnCreate, the list view local is named `lw`, a cryptic abbreviation. The click handler is already called `listView_ItemClick`, so the variable reads inconsistently. Give it a descriptive name that matches the handler, with no change in behaviour.

In OnCreate, the activity looks up the ListView by Resource.Id.listView and stores it in a local called `lw`. It later sets its Adapter to the CitizenListAdapter and hooks ItemClick to listView_ItemClick. The name `lw` says nothing, and it sits oddly beside a handler named for a listView. The fix is a plain rename to `listView`. That matches both the resource id and the handler prefix. I considered promoting it to a field, but nothing in this method needs it beyond OnCreate, so a local is enough.

The rename must cover every use of `lw`: the FindViewById assignment, the Adapter assignment and the ItemClick subscription. I still need to check that no other local or field named `listView` exists in this class. The same rename applies to the similar screen that uses listView1 and also sets DividerHeight. Behaviour does not change, so the only test is that it compiles and list item clicks still fire.